When an account-existence check or one of the account save routines hits an exception, the database connection (and any open transaction) is left dangling. The existence check also hides the failure by returning the default result. Failures should free their resources, and a failed check should surface as an error rather than a misleading answer.

In the first method's catch block, the code currently returns isAlreadyExist. That means a database error reads as a plain "no" (or whatever value it held) to callers. It also leaves mycon open when this method opened the connection itself, which isNew appears to signal. I want to close the connection only in that case, since a connection the caller passed in is the caller's to manage. Then I want to rethrow with a bare throw, so the stack trace survives. Swallowing the exception here is worse than the other routines, because the caller has no out-message to learn of the failure.

The three later catch blocks already append eX.Message to strOutMessage and return blnRetValue, but they never release sqlCon or sqlTran. I'll call ConnectionDAL.releaseConnection there before recording the message. I keep the existing message-and-return contract rather than rethrowing, because callers probably depend on it. I still need to check that releaseConnection tolerates a null or already-completed transaction, since the failure could happen before the transaction begins. Tests should confirm that a forced failure leaves no open connection, and that the existence check throws instead of returning false.